When a password reset fails, the new-password form is shown again with the server's error. The typed fields are cleared as intended, but the error tip vanishes, so the user never learns why the reset failed. The error should stay visible.

Right now UpdateModel calls ShowErrorTip(model.ErrorTip) early, right after the isShow check. Later it clears inputNewPassword.text and inputConfirmPassword.text. If the user had typed something, clearing the text fires onValueChanged. At that moment the handler from the previous binding is still attached, and it calls ShowErrorTip(null). So the server's tip is wiped almost as soon as it is shown. On a fresh form with empty fields, setting the text to empty probably fires nothing, which would hide the bug until a real retry.

The simplest fix is to show the tip last, after the fields are cleared and the listeners are rebound. Whatever the old handler clears no longer matters. I prefer this to suppressing the listeners while clearing, since the existing comment already counts on the old handler only clearing the tip. I'll extend that comment to say the tip comes after. The test should type text, push a model with ErrorTip set and isShow true, then check that the field is empty and txtErrorTip's object is active.